Several test classes each carry their own private copy of the reflection helpers that set private serialized fields on objects built in code and create named ScriptableObject assets. One class also has a different one-field variant. Tests should share a single helper so the copies stop drifting apart.

This test class has private static Make<T> and Set<T> helpers. Set walks name/value pairs and writes each private instance field through typeof(T).GetField. Make creates a ScriptableObject instance, fills its fields with Set, and names it. Another Dungeon.Tests class holds identical copies. A DungeonTests class has only Set. A fourth class has its own Set(object, string, object), which looks up the field on target.GetType() and sets only one field per call. I want one public static class holding Set and Make. Each class then imports it with a using-static directive, and its copies go away.

This is better than a base test class because the classes live in different namespaces and already differ in shape. One difference needs care. The shared Set resolves the field on typeof(T), while the old one-field variant used the runtime type. In that test the heading variable is declared as SceneHeadingModel, so the field lookup should behave the same there. I can also fold its two calls into one call that passes both pairs. The shared class is reached by a bare using-static directive, so it probably sits in the global namespace. I need to check that every test assembly that uses it can see it. The existing tests that build assets and headings should still pass unchanged.